Code that draws cell borders through the embedded Excel interop types has no way to name which edge it means, because Excel's border-index enumeration is missing. It should be usable by its usual Excel names and values, so border code reads clearly and matches Excel.

This file holds Excel interop types declared locally under Microsoft.Office.Interop.Excel, so the project does not need the Excel primary interop assembly. The enum the Borders indexer takes is not among them. Without it, callers must pass bare integers or reference the full interop assembly. Bare integers hide which edge is meant. Referencing the assembly undoes the point of embedding. So I am declaring the enum in its own namespace block next to the existing types. It carries a TypeIdentifier with Excel's type library GUID, 00020813-0000-0000-C000-000000000046, and the full name Microsoft.Office.Interop.Excel.XlBordersIndex, so type equivalence treats it as the real Excel type.

The members and values have to match Excel exactly. They are xlDiagonalDown 5, xlDiagonalUp 6, xlEdgeLeft 7, xlEdgeTop 8, xlEdgeBottom 9, xlEdgeRight 10, xlInsideVertical 11 and xlInsideHorizontal 12. A wrong value would quietly style the wrong edge. I include all eight rather than only the ones in use today. The embedded Borders interface probably needs its indexer typed to this enum, and I still need to check that. A test can pin each member's numeric value.